The exception-type and database-operation enumerations used across the Web API controllers have member names that read poorly and collide with framework names: `ExceptionsType.Exception` sits right next to `catch (Exception …)`, and `DbMessage.Insert` and `DbMessage.Update` give no hint of what they belong to. We want these members to follow one uppercase, self-describing convention, with every controller that builds an `RsaResponse` or calls `DbUtils.SqlWrite` using the new names. Behaviour, status codes and error payloads should stay as they are. The point is readability and consistency across the service.

In this controller the error handling follows the same pattern as its neighbours. An `RsaException` becomes an `RsaResponse` tagged `ExceptionsType.Rsa`, carrying `GetError()`, the message and `GetStackTrace()`. An `OdbcException` becomes one tagged `ExceptionsType.Odbc`, with the first native error code or 0 when `Errors` is empty. Any other `Exception` gets `ExceptionsType.Exception` with code 0. Each case is thrown as a 500 through `CreateHttpResponseException`, and `HttpResponseException` keeps its own separate catch. The insert path calls `DbUtils.SqlWrite(AnaVarGrDb.Write, DbMessage.Insert, ref nuovo, ref outParam)` and then reads the row back.

The problem is naming, not logic. `ExceptionsType.Exception` is confusing inside a `catch (Exception pexc)` block, and `Rsa`, `Odbc`, `Insert` and `Update` are short and unprefixed. I am moving the enum members to uppercase names that say what they are: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION` for the exception kinds, and `DB_INSERT` and `DB_UPDATE` for the write operations. I considered keeping the old names as aliases so callers could migrate gradually. I prefer a single clean rename, because every use is a mechanical substitution and the compiler reports any site I miss. Aliases would leave two spellings in use for the same thing.

The main edge case is what goes on the wire. If the numeric value of each member stays the same and `RsaResponse` serialises the type as a number, clients see no difference. If it is serialised by name, for example through a string enum converter, the JSON error payload changes, and that is a contract change for consumers. I still need to check how `RsaResponse` and the enum definitions handle serialisation before I treat this as purely internal. The same check applies to `DbMessage` if it is ever logged or persisted by name. In this file nothing else moves: the native-error fallback to 0, the `HttpResponseException` pass-through and the status codes all stay as they are.

Every controller has to change together, not just this one. The Rentri register controller uses `DbMessage.Insert` and `DbMessage.Update` with `RegistroCarScaDb` and `FirCartaceoDb`. The image controller, and the documents and tokens controller with its `TokensDb` and `Documenti` inserts, use the same catch blocks. There are probably others. Both the `ExceptionsType` and `DbMessage` definitions need their members renamed, and any switch inside `DbUtils.SqlWrite` or the `Write` delegates that branches on `DbMessage` has to use the new names too. A full build is the first gate.

For tests, I want to confirm that each exception path still produces a 500 whose `RsaResponse` has the same type value, code and message as before. In particular, an `OdbcException` with no errors must still yield code 0. I also want to check that an insert through `SqlWrite` with the renamed operation still performs an insert and returns the stored row. If serialisation is by name, a test should fix the exact JSON type field so that any client-facing change is deliberate.